When the instruction document is downloaded from the upgrade server, its path is always saved under the Chinese instruction key in the project INI. As a result, an English-language session overwrites the Chinese manual entry. The downloaded manual should be recorded against the key for the current language.

On a successful download, `fileDownLoadFrm.bUpdateSeccuss` is set, and the code then writes "/Doc/" plus `msgEntity.PDocFileName` to the "IndustructDoc" key under `AppConst.ProjectIniApp`. It also writes the version to "IndustructVer" and swaps the icon. The problem is that the key is fixed. The app distinguishes languages through `AppENV.CurrentLanguage`, and the new upgrade tip already chooses `Msg` or `MsgEN` by checking for "ZH-CN". I'll apply the same check here: "ZH-CN" keeps "IndustructDoc", and any other language writes "IndustructDocen". The code that opens the manual probably reads keys the same way, but I still need to confirm which key it reads for English.

I'm leaving "IndustructVer" shared, so there is still a single version key. That means after downloading in one language, the other language may look current even though its document was never fetched. I'm not fixing that here. A test should run the download against the local upgrade server under each language and check that the path lands in the matching INI key.